When a radiator or apartment name contains a slash, taking a photo breaks because the name is used in the photo file name. Separately, opening a photo whose stored file no longer exists crashes the viewer, and so does processing a photo list that includes such a file. Photos should be taken and viewed reliably in both cases.

Right now the photo name passed to TakePhotoAsync is built by joining the apartment name (when there is one), the radiator name, and the current time in milliseconds. If any of those names contains "/", the name stops being a plain file name and gets read as a path inside the condominio directory, so saving fails or the file lands somewhere unexpected. I'll replace "/" with "_" on the whole assembled string instead of cleaning each piece separately. That keeps the rest of the naming scheme the same. Backslashes and other illegal characters are still possible, so they probably need a look too.

In the image view, storage.OpenFile on radiatore.foto[index] throws if the file is missing. I'll check storage.FileExists first and leave image.Source unset when the file isn't there. That way the delete button still appears and a stale entry can be removed. The loop over foto in the other file has the same problem, so it should skip missing files as well. Tests should cover a name containing a slash and a foto entry whose file is missing.